The app-review prompt should stay hidden once a user seems to be going into labour: three contractions over 30 seconds within the last day, each ending less than two minutes after the previous one began. Today the check flags the opposite case, widely spaced contractions, and it looks back far more than a day. Users in labour may be pestered, and users who aren't may lose the prompt.

In the review service, IsGoingIntoLabour counts an interval whenever intervalSinceStart.Value.TotalSeconds > 120. That means contractions more than two minutes apart count as labour, which is backwards. It also fetches GetContractionsForLastMinutes(86400). The parameter is in minutes, so this is roughly sixty days, when a day is wanted. I'll flip the comparison to < 120 and pass 1440 minutes. I'll leave the overall shape of the method as it is and not rework the counting, because only the bound and the window are wrong.

The existing test matches the old behaviour: two contractions 30 and 20 minutes ago leave the review visible, and a third makes it disappear. I'll rewrite it with a small local helper that creates 40-second contractions at given minutes ago. The test should pin down three cases. Contractions ten minutes apart keep the review visible. A tight cluster about 2880 minutes ago still keeps it visible, which checks the one-day window. A tight cluster at 3, 2 and 1 minutes ago hides it.